The uuencoding stream has two faults. When the resource is not an attachment, it goes ahead without a file name for the "begin" line. At end of input, it writes the closing bytes into the caller's buffer even when no room is left, which can overrun the requested count. Non-attachments should be rejected, and the trailer should respect the count.

Right now Read only throws the UuencodeMissingFilename FormatException when the resource is an Attachment whose FileName is null or empty. Any resource that isn't an Attachment skips the check. That stream then has no file name to put on its "begin" line. I'll make the check throw when the resource is not an Attachment, or when its FileName is null or empty.

The second fault is in the end-of-input branch. Once innerReadCount hits zero and ltSent is false, the loop copies every byte of endBytes into buffer at offset without checking count. If earlier work in this call already used most of the space, that writes past what the caller asked for. A short read buffer can make it fail outright.

I'll reuse localBuffer, which already carries leftovers between reads. First I reset its length to zero. Bytes go into the caller's buffer while count allows, decrementing count each time, and the rest go into localBuffer. Then I rewind its Position to zero so a later read can return them.

I still need to check that the leftover path earlier in Read actually drains localBuffer once ltSent is true. Otherwise those trailer bytes would be lost.

Tests should pin down three things: a non-attachment resource throws; a read with a tiny count still yields the full trailer across several calls; and no call writes past offset plus count.